The selection-mode enumeration only covers values up to ComponentFromHierarchy, but the pickers are also opened for other selections, such as single, single-level, management-of-change and add-component modes. These cannot be represented or parsed by name today. Alternate spellings ("Components", "component") should also resolve to the existing modes, so that every way a picker is opened maps to a known value.

The enum currently runs to ComponentFromHierarchy = 5, and each member carries an EnumValueData attribute whose Name matches the member and whose KeyValue is its number as text. I plan to continue that pattern for the missing selections, numbering them explicitly from 6 to 15 so existing values keep their numbers and stored keys stay valid. For the alternate spellings, I prefer aliases that point at MultipleComponent and Component over new distinct numbers, because those spellings are the same selection and should compare equal.

Aliases bring edge cases. They carry no EnumValueData attribute, so lookups driven by the attribute will probably never see them, which is intended. Duplicate underlying values also make ToString on Component or MultipleComponent ambiguous, so any code that reads the attribute through the member name still needs a look. Since "component" differs from Component only in case, it adds nothing to case-insensitive parsing. Tests should check that each new name parses to its number and that its KeyValue round-trips. They should also confirm that "Components" and "component" resolve to the existing values, and that attribute lookups for those values still return the original names.